In a conversation, the chat header image and invited members' avatars read the user's picture and outfit from stale fields rather than the fields the user record now uses. These thumbnails then come out wrong or blank. They should show each user's actual picture and outfit.

The conversation view builds avatars in three places. The chat image calls OfficialAvatars.FromUser with `it.avatar` and `it.active_outfit`. The two invite paths feed User.Create and the builder's AsInvited with `Avatar` and `active_outfit`, taken from the prefetched user or the one fetched through ApiManager.GetUser. The user record now keeps its picture in PhotoUrl and its outfit in Outfit. Builder.AsUser writes those, and GetOfficialAvatars reads them. So the old names either no longer exist or no longer carry the data. I'll pass PhotoUrl and Outfit at all three sites. I'd rather not add alias properties on User that map the old names onto the new ones, because that leaves two spellings of the same data.

The featured avatars and the invitee fallback to `this._conversation.requester` stay as they are. When a user has no picture, FromUser still records the outfit, and the thumbnail's Load falls back from picture to outfit to loading by id. A test should check three cases: an invited user with a PhotoUrl gets that picture, one with only an Outfit gets that outfit, and the fetched-user path fills both the same way. I still need to check that the type of `it` in the chat image callback has PhotoUrl and Outfit.